The boss enemy script still reaches several types by the fully qualified path `Gravity.IxvoVia.PlayerController` and `Gravity.IxvoVia.EnemyHelper`. Those qualified references no longer resolve now that the surrounding code is being reorganised around these types, so the boss file blocks compilation. I want the boss logic to keep working exactly as before. That covers the distance check that switches to the back state, the death statistics call, the player-death check while shooting, and the input reversal during the back-shoot states. It should refer to the player controller and enemy helper the same way the rest of the gameplay code now does.

BossEnemy is declared at global scope, yet in several of its nested states it reaches the player through `Gravity.IxvoVia.PlayerController.Instance` and records kills through `Gravity.IxvoVia.EnemyHelper.EnemyStatistic`. These calls appear in the distance check against `battleDitance` and in the die state. They also appear in the shoot state's `IsDead` check and in the OnEnter/OnExit pairs that toggle `revertInput`. Other code touched alongside this moves in one direction. The network service now calls `global::WeaponConfigHelper` and `global::DataLoader`, and GameData already uses a bare `PlayerController.Instance`. That suggests these helper types probably live in the global namespace rather than under `Gravity.IxvoVia`. If so, the `Gravity.IxvoVia.` prefix in the boss file points at a location where `PlayerController` and `EnemyHelper` are not found.

I am dropping the prefix and using the plain names `PlayerController.Instance` and `EnemyHelper.EnemyStatistic`. One alternative is writing `global::`, as the network file does. That file sits inside `namespace Gravity.IxvoVia`, though, so it needs the explicit qualifier to avoid ambiguity. BossEnemy is a global class, so the bare name resolves directly and matches how GameData writes it. Before I rely on that, I still need to confirm that no `using Gravity.IxvoVia;` at the top of this file brings in a second type with the same name.

The rest of the behaviour must stay identical. `revertInput` is still set true when the back-shoot and reverse-shoot states start and false on their exit. The back-shoot state's exit also re-enables the boss HP bar, resumes the player camera and clears back-shoot bullets. The death path still stops the move fx and triggers the "Die" animation. After the statistic call it still disables the boss HP and the ticks. Only how the types are named changes. The arguments stay the same, including `owner.connectTaskType`.

A compile of the whole project is the main check, since other files are renamed in parallel. Related renames include `KPICategory.Level`, `ChunkManager.LevelType.Endless` and the three-argument `RegisterStateEvent`. Beyond that, a boss fight test should pin down a few things. Entering the back-shoot state reverses player input, and leaving it restores input. A player death during the shoot state returns the boss to MoveState. Killing the boss still records the enemy statistic.